When students are selected in the topic view's list mode, and all records already fit in the loaded pages, the full-data callback gets the student-filtered list instead of the complete data. Also, building the answer-student list fails if the student lists are not loaded yet. Both should behave correctly.

Right now the list-mode path hands this.TopicSuggestListModeList straight to afterDataLoaded whenever TotalRecordListMode is less than or equal to CurPageIndexListMode times PageSizeListMode. The existing comment already says this shown list is filtered by the selected students, while the fetch further down is not. So with students selected, the caller gets a narrowed list that looks complete. I'll add selStudentInfoList.Count == 0 to that condition, so the shortcut only runs when nothing is filtered. Otherwise the code falls through to the unfiltered fetch. That keeps the fast path for the common case. I'll also update the comment. Clearing the filter or rebuilding the list here would be more invasive. selStudentInfoList is probably never null at this point, so it gets no check.

GetAnswerStudentList loops over studentInfoList and also depends on outStudentInfoList. Either one can be null before loading finishes. In that case I'll return the empty list early. Tests should cover two things: with a selection and the total fitting in loaded pages, the fetch must run; with both lists null, the method must return an empty list.